When device flash records are downloaded into the buffer grid, values appear under the wrong headers: EPC shows under PC, PC under EPC, and the Wiegand-55 value swaps places with the data type. Exports inherit these wrong labels. Each value should sit under its own header, and the WG55 text export should still write the Wiegand numbers.

The grid row is built with a positional `dataGridViewBuf.Rows.Add` call that passes PC before EPC and `sDataType` before `StrWG55`. That order does not match the grid's column headers, which probably put EPC in column 1, PC in column 2 and WG55 in column 7. So every downloaded row is mislabelled, and the spreadsheet export, which writes header text next to cell values, carries the same mismatch. I'll fix the argument order to follow the headers rather than reorder or rename the columns. The headers are what users read, and other code probably reads these columns by index, so moving them would spread the change.

The WG55 export currently reads `Cells[8]`, which happened to hold the Wiegand value only because of the swap. Once the order is fixed, that index would read the data type instead. Its `Length == 11` filter would then probably drop most lines, leaving an empty file. The export has to move to `Cells[7]`, and its comment needs the same update. Tests should check that EPC is in column 1 and PC in column 2, and that column 7 matches the `nnnnn:nnnnn` pattern. They should also check that the xls header and first data row line up in column 1, and that the txt export equals column 7.